The test classes each carry their own way of sending real X input through xdotool. ViewTests has a private X helper, DskyTests and DeveloperTests start the process inline, and FlightTests splits its arguments by hand. Each one also patches up the settings dialog before flying, in its own way, because a previous flight may have left it hidden. The copies differ in small ways that are easy to get wrong. I want one shared way to drive the flight window with real keys and mouse, and tests that no longer each repair the dialog state before a flight.

In ViewTests, the private X helper swaps %W for Forms.Main_Display.Handle as a number, starts xdotool with UseShellExecute off, and waits for it to exit unless told not to. Click uses it without waiting, so that a held click runs on while the flight continues. The other calls wait: F1, F2, Escape, the F4 pair, F10, the mouse wheel click 4, and the keydown/keyup pairs for w and x. That helper is sound, but near copies of it exist elsewhere. DskyTests builds its own "windowfocus --sync <handle> key" command. DeveloperTests puts the handle into the command string itself. FlightTests uses Handle.ToString() with a five-second WaitForExit. Four ways to do one thing is the real problem.

I plan to lift the ViewTests helper, as it is, into the shared TestSetup module and call it Xdo, with the same %W placeholder and the same optional wait flag. Every caller then goes through it. In ViewTests the change is mechanical: each X call becomes Xdo, and Click still passes False so its mousedown, sleep 0.1, mouseup sequence does not block the frame loop. I could instead have kept a thin private X in each class and forwarded it to the shared one. That only keeps the names scattered. DeveloperTests is the exception. It does need its own X, because it decides on focus and on inserting "--window %W" from the command verb, so there I keep that logic and only make it call Xdo.

The second issue is the dialog reset at the top of Steps. When the dialog is not visible, it hides Main_Display and shows DriverDialog, because Start can only be clicked there and the flight window takes the keyboard when shown again. DskyTests calls Quit for the same reason, and DeveloperTests calls DriverDialog.Show without any check. These are three answers to one question: what state a previous flight leaves behind. I want that answered once, where a flight starts, rather than in each test class. So I drop the line from Steps, along with its DskyTests and DeveloperTests counterparts. Before that, I still need to check that StartProgram, or Fly itself, really leaves the dialog showing and the flight window hidden, whatever the prior test did. If it does not, these tests will hang on the intro or fail to start.

At the same time, the FlyUntil loop in ReplayTests moves into TestSetup, so StartTests can use it too in place of its own intro and start presses. Steps in ViewTests keeps its own loop, because it has extra state to track (i, tick, started), so I leave it alone.

There are a few edge cases. The handle is read each time Xdo runs, which matters because the form can be recreated between tests. FlightTests loses its five-second timeout and now waits without limit. That is the same as the other callers, but a stuck xdotool would now hang the run, so it is worth keeping in mind. Click's no-wait process is never disposed, which is no change from before.

To test this, the existing tests should pass unchanged in behaviour. The F1 overhead and F2 console help views, Escape, the wheel changing PovR, F4 toggling to an 800-wide full screen and back, the w key walking the EVA position along x, and the x key reaching p66 with deadband on all still have to hold. Running ViewTests right after a test that ends mid-flight is the case that shows whether removing the per-class dialog reset is safe.